The reasons a register can be a viewer only are being recut into three clear cases: it has no licence to sell, it was removed from the shop, or it runs an older version than another register. The viewer screen still names the old cases, so it picks the wrong offers and the wrong "way back" text. It should follow the new cases, so the person at the till sees the right next step.

Today `ViewerViewModel` keys off the old `ViewerReason` names. `OffersSetAside` and `OffersActivation` both match `NeverSold`. `WayBack` sends `UnpaidUse` to `_sale.WayBackText` and `NeedsUpdate` to `UpdateWay(cause.Behind!)`. Elsewhere the standing now reports `NoLicence`, `Removed` and `VersionBehind`. The link code already keeps its connection for `VersionBehind` in place of `Gone`. So this file has to move to the same names, or it either fails to build or shows the wrong text. I could keep the old members as aliases, but that hides what each case means. I map each one straight across instead. The lapse-based offers go with `NoLicence`, the shop's way back goes with `Removed`, and the update path goes with `VersionBehind`.

The rest stays as it is. The `!` on `cause.Behind` still assumes a version-behind cause always carries the gap, and that needs a check where the standing builds the cause. The fallback order in `WayBack` (check-in, then activation, then set-aside) is also unchanged. I still need to check whether other screens or tests use the old names. A test should show that each reason gets its own way-back text. It should also show that the set-aside and activation offers appear only for `NoLicence`, and not for a removed or version-behind register.